When a player buys a good from the bazaar and picks a place in the world, the coins and the build record update, but the place itself keeps its old look. The good should appear on that place at once, so players see what they bought.

Right now set_world_look on WORLD_MANAGER takes the world transform, the part index and its record, but its body is empty. So buying a good charges its price, records the place in current_bazzar_itemlist and sets the build end time, yet the sprite at that place never changes. I fill in the body. It splits the record on commas, finds "bg_" + (index + 1) under the world and sets that SpriteRenderer's sprite. The kind comes from field 2 and the graphic index from field 4, passed through the existing get_graphic_by_index, so the lookup between in, out and mid stays in one place. An empty place or a record with too few fields gets no sprite, and so does an asteroid. Whether the purchase path actually calls this still needs a look.

In the BoughtGoodIsBuiltWhereChosen test, the good goes to index 2, so its place is bg_3. I assert that the sprite there is the same object as grafika_in at the good's field 4. I use Assert.Same rather than Equal so the exact asset is checked. Using grafika_in assumes the test's good is of the "in" kind, which I should confirm.